When the user edits values in the panel (unit, weight, upper limit) and then takes a measurement from the device before sending, the pending edits must stay marked as changed. Otherwise they may not be sent, and the user's input is silently lost.

The existing test sets "lstEinh" to "kg", "numWeih" to 250 and "numLimaUpperUserUnit" to 42.5. It then calls ValuesSetToParameter and WriteToDevice. It never covers the common case of pressing the measure button in between. I suspect the measurement handler, cmdMessen_Click, refreshes the panel from the device and in doing so clears IsDataChanged. If so, the edits would no longer be treated as pending when the user sends. I want the test to fail in that case.

cmdMessen_Click is a private instance handler, so I call it through reflection with BindingFlags.Instance | NonPublic, a null sender and EventArgs.Empty. This triggers the handler's logic directly, with no need to find and click a button. The null sender is probably fine, but the handler still needs a check that it doesn't use the sender. The handler also talks to the device, so it depends on the same setup that WriteToDevice already needs. Right after the measurement, the test asserts that panel.IsDataChanged is still true. ValuesSetToParameter and WriteToDevice must then still succeed, which shows the edits survive the measurement and actually reach the device.